In the missile auto-alert logic, the local flag that says whether any character is currently targeted is called `under`. The name does not tell a reader what it holds. I want it renamed so the first-alert arming and firing checks read clearly, with no change in behaviour.

In this update path, once the master client has auto alerts enabled, the code checks whether any character in Character.AllCharacters passes Targeted(s, c) and stores the result in `under`. That flag serves two purposes. While `_armed` is false, it decides whether to arm and schedule the first alert using Plugin.MissileFirstAlert, with a minimum of 5 seconds. After that, and once `_next` has passed and nothing is `_running`, it decides whether to Fire() or push `_next` back by 10 seconds. The name `under` probably comes from the idea of someone being under a threshold or under the city, and it no longer matches the Targeted predicate it actually holds.

I am renaming the local to `anyTargeted` so it mirrors the Any/Targeted expression. It is a local variable, so nothing outside this method depends on it. All the conditions, timings and the Note text stay exactly as they are. No new test is needed, but the existing arming and firing behaviour should still pass unchanged.